Building the dictionary path list from the configured paths, keys and types goes wrong when the counts don't line up. It checks against the length of the Keys string rather than the number of keys. It crashes when there are fewer keys or types than paths. Paths beyond the keys should be dropped, and a missing type should not abort geocoding setup.

Today the loop over paths guards with index < keysLength. The existing comment says keysLength counts characters of the Keys string, not entries. So the guard almost never drops anything. When there are more paths than keys, keys[index] runs past the array and throws IndexOutOfRangeException. Even if there are enough keys, a shorter types array throws the same way on types[index]. The fix is to compare index against keys.Length, the real entry count, so extra paths are dropped as intended. For types I guard with index < types.Length and fall back to a null type rather than dropping the path. A missing type is less essential than the key, and skipping the whole entry would lose a usable dictionary.

I also need to check that whatever consumes dictionaryInfo_type copes with a null type. The keysLength variable may now be unused and could go. Tests should cover several cases: more paths than keys, where the extras are dropped with no exception. Fewer types than keys, giving null types for the tail. Multi-character keys, where the old character count let the index overrun. And equal counts, which should map one to one.